GamepadController has unexplained tuning numbers in its logic. The controller re-detection interval is a bare 5-second literal, and the analog dead-zone threshold of 0.2 is typed out four times across the horizontal and vertical checks. These values should be named and defined once, so they are easy to find and adjust without the checks drifting apart.

The coroutine that refreshes _controllerReader waits a literal 5 seconds each loop before asking ControllerReaderFactory for the reader for the current controller. The axis handling compares horizontalAxisValue and verticalAxisValue against -0.2f and 0.2f to decide between CallDelegate(1)/CallDelegate(0), CallDelegate(3)/CallDelegate(2), or ClearHorizontal. The same threshold repeated in four places invites someone changing the dead zone to miss one direction. I'll reference two named constants, TIME_TO_CHECK_FOR_CONTROLLER_CHANGE and MINIMUM_AXIS_VALUE, and negate the positive threshold for the lower bound instead of keeping a separate negative constant, so the dead zone stays symmetric by construction.

The constants have to be declared in the class with the same values, 5f and 0.2f, or behaviour shifts. The comparisons stay strict, so a value of exactly 0.2 or -0.2 still falls into the dead zone. A test should pin that readings just past ±0.2 trigger the directional delegates on both axes, that values at or inside the threshold do not, and that the refresh interval is still five seconds.